When the enhance panel is reset after a reborn enhancement, the copper cost field it clears is not the one the rest of the panel treats as the enhance cost. This leaves a stale cost value behind. After a reborn confirm, the panel should show a cost of "0", and the player should be left with the correct amount of copper. The copper balance must not be charged from a leftover amount.

PanelIntensity declares two copper fields side by side, cost and enhanceCost. The reset block near line 363 hides the awake and second-awake card objects and sets cost to 0. It then writes cost into enhanceCostText and colors the text white. enhanceCost is never cleared there, so it probably still holds whatever an earlier selection set. Code that charges or checks copper through enhanceCost would then use a stale number even though the text reads 0. Having two fields for one idea is the root of the problem. I'll remove cost, and the reset will zero enhanceCost and display it. I prefer this to also zeroing enhanceCost next to cost, because that would keep a redundant field that can drift again.

With cost gone, any other reference to it in this class or its other partial parts has to be found and moved to enhanceCost. I still need to check for those. The test should cover the reborn path: after choosing materials with enhanceType 2 and rebornCardGO active, the cost text is "0". After Confirm, the partner becomes card 1007 and the player's copper equals the expected 2500.